A Z section gives a wrong shear factor from DetermineShearFactorGeneralI, and the result changes when the same Z is mirrored. With the top flange on the left and the bottom flange on the right, the value should match a hand calculation on the rotated principal axes. A Z and its mirror image should give identical factors, since the section properties are the same.

For an unsymmetric section the cut along the principal axis runs through the centroid at a slant. The routine adds up the first moment of area over the part of a rectangle on one side of that cut by splitting the region into triangles. In the branch where the cut crosses a rectangle and sets Thickness from IntersectionPoints[3] and IntersectionPoints[1], the second triangle starts at r.Point2. That triangle overlaps the first one and does not fan out from a shared vertex, so the pieces do not tile the region and FirstMomentOfArea comes out wrong. Only a slanted cut through a flange reaches this branch, which is probably why symmetric I sections never showed the error and a Z section does. The fix is to start that triangle at r.Point1 so the four triangles form two clean fans, from r.Point1 and from r.Point4.

The test should build the Z (web 10, height 100, flanges 40 x 10 on opposite sides) both ways. It checks the factor against a hand calculation: A = 1800, Iv = 248699.69, S = 8938.59, t = 48.120. It also checks that the mirrored section gives the same lu and lv.